Several forms build their log dates from unqualified Day(...) calls, and that name may no longer reliably mean the Visual Basic date function. This affects LogDay in exgift, including the grid rows filled from the "date" column, and the same kind of date strings in other forms. When that name does not resolve to the date function, these forms fail to build or may compute the day wrongly. The dates must stay exactly as they are now: zero-padded yyyy-MM-dd and yyyyMMdd, because the same strings are stored, compared and written to cards.

In exgift_Load and in the routine that fills Grid1 by time, LogDay is built by hand. The code trims Str(Year(...)), pads Month(...) and Day(...) to two digits with Strings.Right("00" & ..., 2), and joins the parts with hyphens. The same pattern appears in csoexchange, playcredit, combocard, csoposexchange, papercard, csoposeater, rfeditmember and pospromo. Some of those places build a date without hyphens (daytranfer, IsueLogDay) or keep only the day part (DD, md). Year, Month, Hour, Minute and Second all work as they are. Only Day has the problem, so probably something else named Day is now in scope in these classes and shadows the DateAndTime function or makes the call ambiguous.

I want the smallest fix that cannot change any output. I will qualify each call as Microsoft.VisualBasic.DateAndTime.Day and leave every other part of the expressions alone. There are other options. I could rename whatever now holds the name Day, but I have not yet checked who else depends on it. I could add an Imports alias, but that means touching every file's header and adds another name to track. I could also rewrite everything as Format(Today, "yyyy-MM-dd") or ToString, which would be tidier. However, these strings are stored as intime, compared against expiry dates, sent as lastdate, and turned into hex for the card. A format rewrite risks a culture or separator difference, and this task is not the place to take that risk.

There is one subtle point. In the grid loops the argument is rs("date"), an Object. The qualified call is the same function that the unqualified Day was expected to reach, so the conversion from the reader value should behave as before. A null or empty date would still fail in the same way. I also need to search the whole project for any remaining unqualified Day( calls, since this fix has to cover all of them, not only the forms I already know about.

A test should pin down the exact strings for a date with a single-digit month and day. For example, 2024-03-07 should give LogDay "2024-03-07", a yyyyMMdd value of "20240307", and DD/md "07". A two-digit day such as 31 must stay unchanged. The test should also confirm that the project compiles without any ambiguity errors.